The public method that writes the generated data-access class is called ReadDatabases, but it actually generates and saves the class file. The misleading name confuses callers and tests. Give it a name that matches what it does, and update every caller.

ReadDatabases walks the stored procedures of the selected database and, judging by the test, writes the class file (ShopCalls.cs) while reporting progress through StubComplete. It checks CurrentServer for null before it starts. Nothing in it just "reads databases", so the name misleads anyone calling it. I'm renaming it to GenerateClass and leaving the body alone. I considered keeping the old name as a forwarding alias, but the callers are probably all inside this project: the UI handler that calls this.csharp.ReadDatabases() in a try/catch, and the tests. A clean rename is simpler than carrying both names.

Two comments in this file name the method directly. One is the note on the no-op StubComplete handler, the other is the system-object filter comment in the stored-procedure listing. Both need the new name so they stay accurate. The UI call site and the test calls change with them. I'll grep the rest of the project for any remaining references. The existing test already covers behaviour: it checks the "1 of 3" to "3 of 3" progress sequence and calls the method twice to confirm a repeat save rewrites the file. It only needs to call the new name, and no new assertions are required.